Saved grid layouts that contain non-ASCII text, such as accented or non-Latin column captions, come back garbled when a report layout is reopened. Each character outside ASCII turns into "?". Restored layouts should keep all characters exactly as they were saved, on every report screen that loads stored layouts.

Here the stored layout string (sqlStr when the form loads, reportBytes when a saved report is opened) is turned into bytes with ASCII.GetBytes and handed to grdvwReportGrid1.RestoreLayoutFromStream. ASCII encoding replaces every character above 0x7F with '?'. Captions, filter text or any other non-English content in the layout XML therefore lose information before the grid ever parses it. The layout is XML, which defaults to UTF-8 when it has no other declaration, so UTF-8 is the natural choice. It round-trips every character in the string, and for pure-ASCII layouts it gives identical bytes, so layouts that are already stored keep loading the same way.

The same ASCII conversion is repeated in many other forms that restore layouts, and all of them need the same switch or the bug persists elsewhere. The save side probably needs a look too, to confirm it writes the text without an ASCII step. If it does not, saved layouts are already damaged. A test should save a layout with non-ASCII captions, restore it, and check that the text matches.